The report tests save their screenshot captures into desktop folders called "R3" and "R3-unreachable". These names are cryptic and say nothing about what the folders hold. Rename them to something that says they contain captures, so anyone finding the output on the desktop understands it.

Two report tests call `_charts.TakeScreen` with a folder under `Desktop`. One is the served-report test that builds a scene with `pageCount: 3`, and it uses "R3". The other is the unreachable-server test using `ClosedPort()`, and it uses "R3-unreachable". "R3" probably echoes the three-page setup, but that is unclear to a reader. I'm switching to "Captures" and "Captures-unreachable". That keeps the suffix, so the two runs still write to separate folders and don't collide. This fits a wider pass over the tests that replaces terse names with descriptive ones, such as `T` becoming `Trigger` and `_drive` becoming `_driveToggle`.

Only the folder names change. The scene setup and the `WaitUntil` assertions on `_exit`/`_exit2`, plus the "LRS: " error check, stay as they are. I should check whether any other test or cleanup code looks for the old "R3" path and update it to match. The existing assertions already cover behaviour, so this rename needs no new test.